The agent hard-codes its account-service address in two spots: the auth base URL handed to the chat page, and the base used for account API requests. An AuthBaseUrl set in the user's configuration is ignored there. Both should honour that configured value and keep the current address as the fallback.

Right now this file builds the auth state dictionary with a literal `authBaseUrl`. The request helper also builds its `HttpWebRequest` from the same literal, trimmed of a trailing slash, plus `path`. So pointing the agent at another account service means editing code. `DesktopUsageService` already has a resolver. It reads the configuration, where the local file replaces the shared one whenever the local one has any keys, and it falls back to a default when `AuthBaseUrl` is blank. It then trims the value and strips trailing slashes. I'll make that resolver internal and let it take a caller-supplied default. Then both spots here can call it with the existing address as the fallback, rather than each one reading the config itself. The update and audit callers get the same treatment.

Because the resolver already trims, the `TrimEnd('/')` here goes away. A test should cover three things: with no `AuthBaseUrl` configured, the page and the requests get the default address; a configured value with a trailing slash is used without that slash; and a local config that has keys wins over the shared one.